Scripts that subscribe to the generator's frame events (Radar, TrackingStateUpdate and others) still reach the shared instance through the old Generator.Instance path. The singleton access point has moved, so every subscriber must use the new path to keep compiling and receiving color and data frames.

Right now Radar.Start reaches the shared generator in two places. When showImage is set, it casts Generator.Instance to GeneratorBase and hooks ColorImageFrameReady. It also always hooks DataFrameReady on Generator.Instance. The singleton accessor is moving to GeneratorSingleton.Instance, so these references stop resolving. That is a mechanical rename. The event names and handler signatures stay the same. I keep the GeneratorBase cast on the color subscription, because ColorImageFrameReady probably lives only on that base type. I could add a local alias or a wrapper so that Generator.Instance keeps working. But that would leave two ways to reach the same object, and it would hide the move.

The same update has to land in TrackingStateUpdate and in every other script that subscribes through Generator.Instance. I still need to search the project for leftover uses. A test should check that Radar and TrackingStateUpdate compile. It should also check that their handlers still fire on data frames, and on color frames when showImage is true.